The Velopack updater can only be registered by passing the update URL as a string in code. Hosts that keep their settings in configuration want to point the updater at a section, such as "Velopack" with an UpdateUrl, and have it bound automatically. That way the URL can change without a rebuild.

Today the only registration helper takes an updateUrl string and hands it to VelopackUpdateOptions through an object initializer. An app that reads the URL from appsettings has to pull the value out itself before calling it. I'll add an overload on the same extension class that takes an IConfigurationSection and calls services.Configure<VelopackUpdateOptions>(section). That lets the options binder fill UpdateUrl and any other properties, so later option additions bind for free. Binding this way also matches how hosts normally wire options. It does mean a new Microsoft.Extensions.Configuration import, and the package reference probably needs checking.

The service registration should mirror the string overload, with IUpdateService resolved to VelopackUpdateService as scoped. I should confirm the lifetime there matches. A missing or empty section would leave UpdateUrl unset, so how the service handles that still needs a look. Alongside this, VelopackUpdateService now converts Velopack's SemanticVersion into NuGet's, both for the current version and for the update's version. Tests should pin down that a section with UpdateUrl yields that URL through IOptions<VelopackUpdateOptions>, and that IUpdateService resolves to VelopackUpdateService.